In the code that builds the four corner points of a square for one zoom level, the corners are named tl1, tr1, tr2 and br1. These names are hard to read, and two of them mislabel their corner. Corners should be named plainly by position, and behaviour must not change.

In this branch the code shifts x left by (degree - size) divided by a value from PackedDataReader. It then builds four Points: (x, y), (x + degree, y), (x + degree, y + degree) and (x, y + degree). It adds them to result in that order. The names tl1, tr1, tr2 and br1 don't match the geometry. The third point is the bottom-right corner but is called tr2. The fourth is the bottom-left corner but is called br1. A reader following the order can easily misjudge the winding. I'm renaming them topLeft, topRight, bottomRight and bottomLeft, which matches the shape and the clockwise order they are added in.

This is only a rename. The coordinates, the x shift, the ReadDouble and ReadInt32 lookups and the add order all stay as they are. The locals are used only inside this branch, so no callers need changes. It fits the similar renames of unclear locals elsewhere, such as deltaX/deltaY and storedTiers. Because behaviour doesn't change, any test should check that result keeps the same four points in the same order for a given x, y, size and degree.